When scan list settings are loaded for this radio model, the available-channel, member-channel and specified-channel lists come back wrong whenever a channel number has more than one digit. The first two lists get one entry per character, and the specified list mixes a three-digit first entry with single digits after it. Every list should decode as a sequence of three-digit channel numbers, so that higher channels survive a load unchanged, consistent with the other radio models.

Right now the loader in this block turns the available-channel and member-channel strings from A5D_SetPara into ints one character at a time with Substring(i, 1), so a stored "015128" becomes 0,1,5,1,2,8 instead of 15 and 128. The specified-channel loop is odd in a different way. At k == 0 it takes three characters. After that it steps by one and takes the single character at k + 2. So only the first entry is read as a three-digit number and everything after it falls apart into digits. The stored format is evidently fixed-width, three digits per channel, and the parser only partly respects that.

The fix I want is to treat all three strings the same way: step the index by 3 and take Substring(index, 3) each time, with no special case for the first entry. I keep the existing bounds. The first two loops run while the index is below str.Length. The specified loop keeps its str.Length - 2 bound, which with a step of 3 means a three-character read never runs past the end. Switching to a delimiter-based parse is tempting, but it would change the stored format. Fixed width is what the specified list already assumes for its first entry.

There are edge cases. An empty string still gives an empty list. In the first two loops, a length that is not a multiple of 3 would make Substring throw, so I'm assuming the data is always padded. The same parsing appears in the A2D, A2DA, A9D and A12D loaders, and they need the identical change. The code that writes these strings probably needs a look to confirm it emits zero-padded three-digit values. Tests should pin down that "001015128" yields 1, 15, 128 for each of the three lists, and that an empty string yields an empty list.